Calls to the logging helper are inconsistent across the UI and gameplay scripts. The pay test panel uses `Log.Err`, some actors and QTE panels use `Log.Error`, and the shop panel uses another name whose meaning is unclear. The scripts should all go through one error-logging entry point, the one the `Log` class is meant to expose, so that the project builds and every error message is reported the same way. Message texts and the panel's login and pay flow should stay as they are. Only the way errors are logged should change.

Today the pay test panel reports everything through `Log.Err`. That covers the null check on `btnRestart` in `Awake`, the login start, `LoginOK`, `LoginFail`, the pay success and fail callbacks, and the two Msdk login callbacks. Other scripts touched in the same pass use `Log.Err`, `Log.Error` or an unclear identifier for the same purpose. The project probably settles on one method name on `Log`, and `LogError` is the one the rest of the codebase is being moved to. Any call site still using an old name probably won't compile, or at best logs through a path nobody else uses.

The fix is to rename each call in this file to `Log.LogError`. I won't add an `Err` alias on `Log`, because that would keep two spellings alive and the inconsistency would return. I also won't change any call to `Debug.LogError` directly, because that would bypass whatever the wrapper does. The string arguments stay byte-for-byte the same. That includes the `PanelGameOverCtrl::Awake` prefix, which doesn't match this class's name, but correcting it is a separate concern. None of the calls to `sdk.Login`, `PlatformSuitFactory.GetPaySuit`, `SetDelegate` or `PayMoney` change, so the panel's behaviour apart from logging is untouched.

The rename has to reach every caller in the project, or the build still breaks. That includes `PanelJieSuanMenuCtrl`, `PanelShangDianMenuCtrl`, `AGoods`, the QTE panels, `ActorTrigger` and `ZombiesTrigger`. The same pass also brings singleton accessors into line: `WindowMgr.instance`, `GameInfoData.instance` and `GameCtrl.Instance`. This file doesn't touch any of those accessors, but I still need to check that `Log` actually declares `LogError` with a single string parameter. I also need to search for any remaining `Log.Err` or `Log.Error` uses elsewhere.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a quick run of the pay test panel should show each message appearing at error level with unchanged text. That covers the login message, the pay message, and the fail callbacks.